The star boxes panel's preview for yellow and purple stars always shows the first box above zero and counts stars against the raw total, ignoring boxes already claimed. It should preview the next unclaimed box, with stars remaining and items, matching the progress meter.

In the star preview code, both the yellow and purple paths fix amount at 0 before calling GetNextId, so the lookup always finds the first threshold above zero. The "cur" value is then the raw star count minus zero. A comment already admits this is inconsistent with the meter, which measures progress since the last claim. So once the first box is claimed, the preview still advertises that box's items and a wrong remaining count. The fix is to take amount from the bag, using Bag.Inst.GetItemCount with EItemType.YellowStarReward or PurpleStarReward. This probably mirrors how the meter gets its baseline, so the two views agree. It is better than adding a separate tracking value.

The test scenario already has the first box's items shown as paid. The test should check that the panel text reads "StarBoxesYellowRewardText 2" and lists the next box's items: item_1 with count 100 and item_6 with count 1. I should check the case where every box is claimed. Then GetNextId probably leaves nextValue at int.MaxValue, and whatever handles that still needs a look.